When I enter a "Mov to Rot Circ -> Rot by -Rot val" rotation for a row, the stored point colour for that rotation doesn't match the colour used when it was first drawn. A replot can therefore show it in a different colour. The stored colour should match the row's own colour so replots look the same as the original drawing.

In the RotToRotRG1CircEnter handling, the rotated roots get stored into RotToRotRG1CircEnterData[izyn - 1]. Alongside them goes point_color, taken from Defs.IZclr[izyn]. The existing comment says the plotting just above uses izyn - 1. So the record for row izyn probably stores the next row's colour, and the replot path, which reads the stored record, draws it differently from the first pass. The fix is to index Defs.IZclr with izyn - 1, the same zero-based index used for the data slot and the initial plot, and to drop the comment that warns about the mismatch. I'm not changing the plotting side, because that is the colour the user already sees. Aligning the stored value with it is the least surprising choice.

For the test, the existing flow enters row 1, selects the rotation type, and clicks RotMeth_Enter_btn. Right after that click I'll assert that RotToRotRG1CircEnterData[0].point_color equals Defs.IZclr[0]. The old code fails this check because it stored IZclr[1].